When a pending receipt has some payment but no bank payment, the cash register voids and closes it, then always reports "FişFarklıBankaTahsilatiYok". If the void or the close fails, that failure and its message are lost. The caller should get the real error instead.

Right now, when `tahsilataGonderildimi` is false, the code assigns `FisIptal`'s result to `_result`, calls `CloseDocument` and discards its return value, then overwrites `IsSuccess` with false and `Message` with "FişFarklıBankaTahsilatiYok". So a failed void, or a failed close after a good void, looks exactly like the normal "no bank payment" outcome. The operator is never told that the receipt may still be open or not voided. I want each step to report its own failure. I'll chain the steps: run `CloseDocument` only if the void succeeded, and assign its result to `_result`. Only when both steps succeed do I set the generic failure message. `PayList` stays null on every path, and the method still returns `_result` as before.

I'll make the same change in the other file's `!bankaTahsilat` branch so the two paths behave the same. Tests should cover three cases. If the void fails, `CloseDocument` is not called and the void's message comes back. If the void succeeds but the close fails, the close's message comes back. If both succeed, the result has `IsSuccess` false with "FişFarklıBankaTahsilatiYok". In all three, `PayList` is null.